The logon form code no longer compiles against the restructured shared PRILETOR libraries. Error logging goes through a doubly qualified LWErrorHandler path that no longer resolves. The using directives still point at namespaces that have moved. The call that reads a workstation's own single sign-on setting uses the old parameter style. Sibling files in LWPlatform are being brought in line at the same time. This file needs the same treatment so the platform builds again. Authentication, session handling, cleanup, database-list filling and all error logging must behave exactly as they do now.

Today this file calls error logging as LWErrorHandler.LWErrorHandler.LogErrorToFile, LogErrorToDB and WriteErrorFromFileToDB. It imports PRILETOR.LWErrorHandler and PRILETOR.LWLicenseManagement. The shared libraries have been reorganised, and the nested type-within-namespace path no longer exists. The other LWPlatform files being updated alongside this one show the new shape. They call LWErrorHandler.LogErrorToDB directly, drop a batch of old using directives, and shorten LWSessionManagement.LWSessionManagement.WorkStationID to LWSessionManagement.WorkStationID. This file still uses the old forms, so it is one of the places breaking the build.

My plan is to make every logging call use the single-qualified LWErrorHandler and leave every argument as it is. That covers the messages, the SECURITY_LEVEL and LOG_TYPE values, the application, assembly, class and method strings, and the odd labels like "Cleeanupclient2" and "ClieanUpClient3". Keeping the arguments identical means anything that reads the logs sees no difference. I will remove the using for PRILETOR.LWErrorHandler, because leaving a namespace with the same name as the type in scope is probably what makes the short name ambiguous. I will also drop PRILETOR.LWLicenseManagement and import PRILETOR.LWActivityMonitor. The sibling file that keeps only that namespace suggests LWErrorHandler is now reached through it, but I still need to check where the type actually lives. I could add an alias or fully qualify each call. I will not, because that would make this file read differently from its siblings for no gain.

The second change is GetWorkStationExceptionSingleSignOn. The method now takes its first argument by ref rather than out. One sibling makes the opposite switch, with IsSessionRunning going from ref to out, so each call has to follow whatever its own signature now says. A ref argument must be definitely assigned before the call. So objSingleSignOn has to be initialised, and null is the right starting value.

Null matters here for more than compiling. The code treats null as "this workstation has no exception of its own" and then falls back to theLWRegistry. With out, the callee was forced to assign something. With ref, it may return without touching the variable, and the variable must then still read as null so the fallback runs. Any other starting value would quietly switch single sign-on on or off for workstations that have no exception. I should check that the method does not now put some other sentinel in place of null.

Nothing else in this file needs to change. The surrounding logic stays as it is. That includes the strAuthenticationType != "PRILETOR" guard, the missing-last-database warning that sets IsUserValidated to false, the separate try blocks in the cleanup routine, and the FaultException<LWError> handlers. I still need to confirm a few things in other files. Localize, Error, LWError and LWSessionManagement.WorkStationID must resolve with the remaining usings. The calls to LWSessionManagement.WorkStationID here must already use the short form. The whole solution must build, since other changed files are not in front of me right now.

For tests, the first check is simply that the project compiles. On behaviour, I want a test where the workstation lookup leaves the value unset: the registry setting must then decide single sign-on. A second test has the lookup return a value, which must take precedence over the registry. A logging test should force a FaultException<LWError> and a general exception in the authentication and cleanup paths. It should confirm that entries still reach the file or the database with the same messages and levels as before.